The streaming quote reader drops or garbles updates when the server sends several lines close together, and it sets up a new text reader on the socket for every line. Every line the server sends should be delivered in order, with one reader per connection that is cleaned up when reading ends.

In text mode, each pass of the read loop wraps the socket in a new NetworkStream and StreamReader, calls ReadLine once, and the finally block disposes the reader. A StreamReader reads ahead into its own buffer. When one network read brings in more than one line, the extra bytes stay in the buffer of a reader that is about to be thrown away. The next pass starts from the socket again, so those lines are lost or come through cut off. Disposing the reader each pass also probably ties the socket's stream to a short-lived object, which is fragile.

I will declare the reader before the loop, create it only when it is still null, and dispose it once after the loop ends. This covers the exit through the loss path (KillSocket, NotifyQSLost, break) and a normal stop via wantStop. The binary path never touches the reader, so it stays null there and disposal is skipped. A test should send several newline-terminated updates in one write and check that each one is received, complete and in order.